When StopAnimation is called, the animation pass that is already running keeps going, and starting playback again can leave an earlier pass overlapping the new one. Stopping should really halt the animation, and each start should leave exactly one pass running.

Right now the method that starts playback calls StartCoroutine(PlayAnimation()) and discards the handle. The comment beside it claims only one pass runs at a time because the coroutine clears m_bPlay at once. StopAnimation only sets m_bPlay to false. That flag gates whether a new pass starts, but it does not end a pass that is already iterating. So an animation in progress keeps moving the rects after a stop. I probably can't rule out overlapping passes either, since nothing holds a reference to the running one.

I'll keep the Coroutine handle in a field, m_Coroutine. Before starting a new pass, I stop any existing one. StopAnimation stops the handle and nulls it. This is more direct than adding more flag checks inside PlayAnimation, which would only end the pass at its next check point. The null guards cover a stop before any start and a repeated stop. A test should check that after StopAnimation the rect positions no longer change across frames, and that a second start leaves a single pass running. I still need to check whether the rects should be reset to m_StartPos when a pass is cut short, and whether that stale comment needs rewording.